Several callers refer to members of this WorkView enum, such as AttributeType, ColName, DsID, Heading, IsHidden and ViewAttributeID, that the enum does not define, so that code does not build. The enum needs those names so the callers compile, without changing what any existing member means.

Today the enum ends with ShowAsFilter, IsMultiAttributeAutocomplete, NamedAddress and StoreMaskCharacters, all numbered implicitly by position. Callers use about two dozen more names. Nothing in the callers or the stored data tells me what numbers those names should have. I won't guess meanings. I'll add each name with an explicit value from 31 upward, so the existing members keep their positions and values. I still need to count the earlier members to confirm that 31 through 54 are above every implicit value and that nothing collides. A comment should say these numbers are placeholders.

One of the names, AttributeType, probably clashes with an AttributeType type in some Core namespaces. Where that happens I'll add a using alias pointing at Meldanix.WorkView.AttributeType. A test should check that the existing members keep their values and that no two members share a value.